The help-button fallback on the sales-order status print page reaches `ZenberiaDataBase` through `brametra.utils`, and it also imports `brametra.design`. Other pages reach it through their own namespaces. The message-database helper should resolve from one shared location so the page compiles consistently.

Right now, when neither help source exists, the page's fallback branch builds `brametra.utils.ZenberiaDataBase` and alerts `h.Info(1400)`. The file imports `brametra.utils` and `brametra.design`. Across the project the same class is reached through many namespaces: `brametra.moveset`, `brametra.Security`, `brametra.dbutil`, `brametra.DataBase`, `raldarel.CommonWebFace.DB` and others. The cause seems to be that each module grew its own way to reach the one message database, and the goal is to make `brametra.ZenberiaDataBase` the single home for it.

Here I only need to qualify the declaration as `brametra.ZenberiaDataBase` and drop the two using directives. I could keep the usings, but they would then point at namespaces that are going away. A stale `using` directive for a namespace that no longer exists is a compile error, so removing them is necessary, not cosmetic. Because the page already sits inside `brametra.SalesOrder.Order`, the bare `new ZenberiaDataBase()` should resolve through the enclosing namespace. I still need to check that nothing else in this file depended on those imports, and that `JSUtil` still resolves once they are gone. A build of the whole project is the real test. Beyond that, a quick check should confirm the fallback still shows message 1400.